Several repositories read a table's column list by hand: each runs a PRAGMA table_info query, casts the rows to DataRow and pulls out "name". They also differ on whether the table name is quoted. Reading a table's columns should be one shared, consistent operation on the data provider, and these callers should use it.

In this repository the bulk insert builds a case-insensitive HashSet of column names. It gets them by running PRAGMA table_info with the table name in double quotes, casting the rows to DataRow and selecting "name". If the set is empty, it throws "Không có bảng …". The only reason System.Data is imported here is that DataRow cast. Another repository does the same thing for controllerName, but without quoting. It then skips the first column and takes the first one ending in "Id" as the parent column. I'm putting a GetColumnNames(table) method on the data provider. It returns the names in table order as a List, and the list is empty when the table doesn't exist.

The order matters because the other caller uses Skip(1). I'm keeping the quoting from this caller, so the other caller becomes quoted too. That is probably harmless for plain names. Once the change is in, both files can drop the System.Data using. The empty-table check stays in this caller, since the helper itself doesn't throw.

A test should pin down two things. Columns come back in their defined order, and a missing table gives an empty list, so the insert still raises its "no table" error.